The log analysis view shows durations that are 1000 times too large. The load message, the "Trimmed" message, the playback time readout and the compare-mode B-shift text all treat the time column as seconds, but it holds milliseconds. A 100-second log shows up as 100000 s. Playback also moves far slower than intended, because its step size is based on that inflated span. All of these should show real seconds and play back at the intended rate, in line with AnalysisSnapshot. The graph-template file extension mentioned in comments should also read .gtpl, not .rltpl.

The time array `_time` holds the log's time column, and those values are milliseconds. A comment in the trim path says so indirectly: the span there is used "without the /1000 used in AnalysisSnapshot". So AnalysisSnapshot already converts, and this view model is the one that doesn't. Everywhere it builds a seconds string, it subtracts first and last time and prints the raw difference. That covers the load InfoText, the trim InfoText, and PlaybackTimeText's "into / len s". The B-shift text multiplies the average step by the shift and labels the result "s". Every one of these comes out a factor of 1000 too high.

PlayStep has the same mistake, but it changes behaviour rather than a label. The step is sample count times 0.033 divided by the span. With the span in ms, a 10,000-sample log over 100,000 ms gives about 0.0033, which rounds to 0 and is floored to 1. Playback crawls one sample per tick instead of about 3. Dividing the span by 1000 gives the documented result: 10,000 samples over 100 s gives 3 per tick. I'll keep the variable name `spanMs`, since it really is ms, and convert inside the expression. The 1e-9 floor still applies after the conversion, so a zero span stays finite.

I could rescale `_time` once when it is loaded so everything downstream is in seconds. But `_time` also feeds TimeAxis and the trim logic, and probably the export path. AnalysisSnapshot also expects ms. Converting the storage would spread the change into plotting and saving, which I can't fully check from here. Dividing by 1000 at each display and rate point is local and keeps the array's meaning unchanged. The cost is six small divisions, some with a comment saying the values are ms.

For edge cases, the `_time.Length < 2` guards in PlayStep and the playback text stay as they are. In the B-shift text, dt is 0 when there is one sample, so sec is 0 either way. Negative shifts keep their sign, because the "+" is added only for values of 0 or more. The worked example in the comment needs updating to ms: 1001 samples from 0 to 20000 ms is a 20 ms step, so a shift of 50 is 1 s. The trim comment should now say the values are ms, as in AnalysisSnapshot, instead of noting the missing /1000.

Separately, the template extension in comments on `_tplPath`, CurrentTemplatePath and LoadTemplateFrom reads .rltpl, while the layout files are .gtpl. I'll fix those comments. The save and load dialogs and filters live elsewhere and still need a look to confirm they use .gtpl.

A test should load a synthetic log with times 0 to 100000 and check that InfoText reports 100.0s. It should set a mid position and check the PlaybackTimeText format. It should run one PlayStep on 10,000 samples and assert a step of 3. It should also check that a B-shift of 50 over 1001 samples from 0 to 20000 reads "+50 samples (1s)". Trimming should report the kept span in seconds.